After Calculate on the Area Exhaust Fan Calculation tool, the results page can show the wrong fan. The first time the results grid appears, its first row is selected instead of the fan Calculate picked. The selection should stay on the fan that was sized for the room.

In the form's setup, ExhaustFanDataGridTT is bound to the "Exhaust Fan Data" table through dradaRioDataGridViewSetup, the same as the other grids. Its window handle is not created until the results page first becomes visible. If Calculate runs before that, it selects the chosen row, for example the 900 mm fan. When the handle is created later, the grid rebinds and moves the selection back to the first row, so the fan Calculate chose is lost. I can force the handle to exist at setup by reading ExhaustFanDataGridTT.Handle right after the grid is set up. Any later selection then happens on a grid that already has its handle, which is cheaper than re-selecting the row each time the tab becomes visible.

I will add a comment explaining why the handle is read, so the unused local is not removed later. The AirChangeDataGridT grid, which is moved into eDDataPopUp, probably needs to be checked for the same pattern. A test should open the tool without showing the results tab, run Calculate, and assert that the selected row in ExhaustFanDataGridTT is "900" and that two fans are required by both air changes and heat load.